Reapplying the saved control layout in gamecntroler shows the wrong controls. After choosing the slider scheme, reapplying brings up the button controls instead. The applied layout should match whichever option the player chose, so the controls stay what they picked.

The method that applies the layout stored in GameManager.instance.setingchose (probably the one btnchoseoptn calls) branches on 0, 1 and 2. Value 0 builds the button layout: sliders hidden, rightbtn shown. Value 1 builds the slider layout with steerslider active. Value 2 hides both sliders for a third scheme. The option setters use a different numbering. The test confirms butons() stores 2, and slider() probably stores 0. So every stored choice is read as a different scheme, and the player gets the wrong controls whenever the layout is reapplied.

I am renumbering the branches to match the setters, not the other way round. butons() storing 2 is already asserted, and the stored value may be saved elsewhere, so those uses still need a look. The new mapping is 2 for buttons, 0 for sliders and 1 for the third scheme. A value outside 0 to 2 still matches no branch. The test should call slider(), deliberately leave the controls wrong, and apply. It should then check that gasslider is active and leftbtn is not, and do the same check for butons().